The analysis components are hard to read and easy to misuse because of their naming. The base class exposes a member called "Options" that actually holds the real-time watcher. Its lifecycle hooks are numbered "first step" through "fifth step", which say nothing about what each hook does. Inside each watcher, "Options" means something else again, the display conduit, and "Request" holds the document session.

I want every one of these members renamed after what it is or does, with no change in behaviour. Callers, tests and the panel code should then read clearly without comments having to explain the names.

Today each `ComponentBase` subclass overrides five abstract hooks. In `AnalysisManager` they work like this. The first builds an `AnalysisWatcher` from `State` if `Options` is null, then calls `Execute` on it. The second calls `Validate` on the watcher if there is one. The third runs the second and then nulls `Options`. The fourth calls `CommandMethod_Refresh(true)`. The fifth clears the panel's real-time check box when the panel is visible, and falls back to the second step when the panel is hidden or clearing fails. `ComponentBase.Disable` simply calls the fifth. The code already needs doc comments such as "Like the controller, Options holds the watcher" to make sense of it. That tells me the names are the real problem. Inside the watcher the same word, `Options`, refers to the `ObjectCountConduit`, and `Request` refers to the `DocumentSession`.

I will rename the hooks to `Start`, `Stop`, `Discard`, `Refresh` and `SwitchOff`, and the component's `Options` to `Watcher`. Inside the watcher, `Options` becomes `Conduit` and `Request` becomes `Session`. I considered adding more comments or wrapping the hooks behind a new interface. Comments leave the misleading names in every call site, and an interface adds structure without removing the confusion. A straight rename changes no behaviour and makes the call sites say what they do. Every method body stays the same apart from the renamed identifiers. That includes the `new` property that casts `base.Watcher` to `AnalysisWatcher`, the early return in `Execute` when `Active` is set, and the event unsubscription before the conduit is disabled.

The `SwitchOff` condition needs care. `AnalysisManager` writes it as "not (visible and cleared)", while `AnalysisController` writes it as "not visible or not cleared". These are equivalent, and both evaluate visibility first, so `ClearRealTimeCheckBox` runs only when the panel is visible. I keep both forms as they are rather than mixing a logic rewrite into a rename. The null paths must also survive. `Stop` on a component that never started must still do nothing. The panel code that reads `ShadowAnalysis.Watcher?.IsPreview` must still yield null before any shadow analysis has run.

The rename reaches beyond this file. `ComponentBase` needs the renamed abstract declarations, its backing field and the `Disable` body updated. `ShadowAnalysisBase` has to expose `Session` and `Conduit` in place of `Request` and `Options`. Every subclass has to follow, including `AnalysisController`, `OrientationAnalysis` and `CurvatureAnalysis`. The views and the object analysis tests must switch to the new names. Any other code that reaches into these members still needs a search before I am done, and the compiler will flag most of it.

The existing test is the right anchor. It starts object analysis, checks a line length of 5, stops, and asserts that `Watcher.AutoUpdate` is false. Beyond that, a test should pin down four things. `Watcher` is null before `Start`. Calling `Start` twice reuses the same watcher. `Discard` leaves `Watcher` null and the watcher unsubscribed. `SwitchOff` with the panel hidden stops the watcher.